The kitchen display order cards sometimes miss updates. When a refresh arrives while a fetch is still running, the new request is dropped, so new or changed orders do not appear until a later refresh. The search also has no date window. Every refresh should end up showing current orders from around today.

Today FetchData tries `_fetchGate.WaitAsync(0)` and returns at once if another fetch holds the gate. A refresh triggered while a fetch is already in flight is therefore lost. The earlier fetch may already have queried before the change happened, so the cards stay stale. I'll make FetchData wait on the gate instead, so the second caller runs a fresh fetch after the first finishes. This does mean bursts of refreshes queue up. That is acceptable, because each fetch is cheap compared with missing an order. The `disposed` check stays before the wait. Whether the code after the wait needs its own disposed check still needs a look.

The refresh path clears `model.Ldata` and resets `PagIdx` from a background callback. That mutates state the renderer reads, so I'll wrap it in InvokeAsync. I'll also set FromDate and ToDate to one day either side of DateTime.Now before calling SearchForDashBoardAsync, which bounds the query to recent orders. A test should fire two refreshes back to back and check that the second one still results in a completed fetch.